Writing or erasing blocks larger than 16 bytes in program, EEPROM or ID memory goes wrong. Once a block passes its first 16 bytes, the bootloader commands read the wrong cells of the memory views, or a column that does not exist. Every byte of a block should come from its own row and column in the view, so the data compared and sent matches what the user sees.

In each of the three block loops (program, EEPROM and ID memory), Il picks the row and Im is meant to be the byte's column within that 16-byte row. It is written as Ij - ((Ij) \ 16 * 16). In VB, * binds tighter than \, so this is really Ij \ 256, not (Ij \ 16) * 16. For Ij below 16 both forms give Ij, which is why small blocks work. From Ij = 16 up to 255, though, Im stays equal to Ij. SubItems(Im + 1) then points past the 16 data columns, and the code either throws or builds BlockdataAscii from the wrong cells. That also affects the comparison against EraseDataBlock.

The fix is to parenthesize (Ij \ 16) before multiplying, in all three places, so Im is Ij modulo 16. Using Mod would be just as correct. I keep the \ 16 form because it matches how Il is computed next to it and keeps the edit small. Rows are unchanged, because Il was already right. A test should run a block of more than 16 bytes, with known distinct values in the view. It should check that the assembled block has them in order, and for EEPROM and ID memory that rows are still counted from ActualAddress.